On the race screen, the overlay is meant to be seen and clicked only through its own UI camera. Nothing enforces that today, so the player camera can render it and the console host cannot tell which camera should get a click. Several overlay parts also print nothing in the host's text dump: the boost effect, the left and right turn hints, the drift button and the pause page have no text. I want the overlay kept to its own camera, those parts readable as text, and the dump to flag any text that no camera can see.

Right now `PlayerCamera` creates "Playercam" with the default culling mask, so it sees every layer. `RaceScreen` builds the overlay at an origin of (1000, 0, 0) with its own "UIcam", but that camera also sees everything. The overlay objects sit on the default layer like the track. The two cameras are kept apart only by distance. Nothing stops the player camera from drawing or hit-testing an overlay piece, and nothing stops the UI camera from catching world geometry. `Boostereffect`, `Leftside` and `Rightside` are bare `Blank` objects, and the drift button and pause page carry no label. The host lists only TextMesh objects with text, so a run never shows whether these are up.

I'll use Unity's layer mechanism rather than move the overlay farther away or switch colliders off. I'll define a constant `UILayer` of 5, Unity's built-in UI layer. The player camera's mask drops that bit, and the UI camera's mask holds only that bit. After the overlay and `StoreScreen(t)` are built, I put every transform under `t` onto that layer. I use `GetComponentsInChildren<Transform>(true)` so inactive pages get the layer too. That covers the pause page, the busted page and the store pages, which are probably hidden at start and shown later. The walk has to run last, or pieces added after it stay on the default layer. The tutorial scene adds hints under "UI" after the race screen is built, so it must call the same helper again once its hints exist.

For readable state I'll make the boost effect and the turn hints `Text` objects and take their `.gameObject`, so the `UIcontrol` fields keep their types. I'll also put text labels on the drift button and the pause page. The host has to match: a click is skipped when the camera's mask excludes the target's layer, and the raycast uses that mask, minus the Ignore Raycast layer. Swipes press left of the middle now, so they no longer land on race buttons. Text off every camera gets an "(off screen)" mark.

A test should load the race scene and check three things. Clicking "Drift" and the pause buttons works through UIcam. The BOOST and turn texts print without the off-screen mark. The player camera's mask leaves out bit 5. It should also confirm that a tutorial hint still gets clicks once it is on that layer.